The pick reconcile in the transition service's legacy-order sync does not fit the current order detail and service shapes. That keeps it out of the legacy-order sync. Picks need to reconcile against the coalesced legacy details by their line number and item, so that transitioned orders get correct picks.

Right now the pick sync keys the coalesced legacy details by (OrderLineId, ItemMasterId) through ToDictionary. It also logs the ambiguous-match warning through this.logger. The neighbouring reconcile pieces already identify a detail by (LineNumber, ItemMasterId). The package sync, for example, matches consolidation lines to details on that pair. So the pick sync is the odd one out. The detail probably does not expose OrderLineId in the form this code expects. Coalescing leaves one detail per legacy line, so LineNumber together with ItemMasterId is the natural unique key. I switch to that key and update the comment. ToDictionary still throws if two coalesced details share a LineNumber and ItemMasterId, and I keep that loud failure rather than silently picking one.

The logger call moves to this._logger. I still need to confirm that member exists on the service, because this part uses a different name from the others. A test should run the sync over details from several lines and check that picks attach to the right pick ticket lines. It should also cover the case where one legacy pick matches more than one existing Pick and check that the warning is still logged.